The licence record keeps its expiration, last-validation and extension-start dates as text formatted with whatever culture is current at save time, and reads them back with the culture current at read time. A user who switches the app language, or whose culture uses a different date separator or calendar, can end up with stored dates that no longer parse or that read back as the wrong day. Stored dates should read back exactly as saved, whatever the app's culture is. The storage service should also be resolvable through the Forms dependency service like the app's other services.

Right now Save turns ExpirationDate, LastValidationDate and ExtensionStartDate into text with ToString(DateFormat) and no format provider. ReadDate parses them with DateTime.ParseExact(..., DateFormat, null), and a null provider also means the current culture. The existing comment in ReadDate says this is on purpose, because writer and reader use the same culture. That only holds while the culture stays the same. The "/" in the MM/dd/yyyy pattern is the culture's date-separator placeholder, not a literal slash, and the calendar comes from the culture too. The app lets the user change LanguageSelection at runtime, so text written under one culture can be parsed under another. The parse then throws or gives a different date.

I'll pass CultureInfo.InvariantCulture on all three date writes and on the parse in ReadDate. Then the stored text is always slash-separated and Gregorian, whatever the culture is when reading. I could instead pin a single app culture for both directions, but that couples storage to UI settings. A second format with a literal separator would leave two formats to keep in sync. Invariant in both directions is the smallest fix, and it matches what the values are: persisted data, not display text. The misleading comments go, and one short note explains the invariant choice. The integer and boolean fields are left alone.

Edge case: text already saved under a culture with a "/" separator and the Gregorian calendar still parses. Text saved under another culture may not. I still need to check how callers of ReadDate handle a FormatException, and whether that case needs a fallback. I'm also adding the Xamarin.Forms Dependency attribute so DependencyService can resolve LicenseStorageService, which the headless test setup probably relies on. A test should save a license with a non-invariant culture current, such as one with "." as the date separator, switch to another culture, and check that all three dates read back equal to the originals.